In the vehicle code, the method that marks a block in `_noWrongWayBlocks` holds the stored frame in a local called `pValue`. The name says nothing about what the value is, so the keep-the-earliest-frame logic is hard to follow. Renaming it should make the intent obvious, with no change in behaviour.

Right now the method checks whether `blockIndex` is already in `_noWrongWayBlocks`. If it is, it reads the stored value into `pValue`, writes back `Math.Min` of the current `(int)_dynamics.FrameCount` and that value, and returns false. Otherwise it adds the block with the current frame. The stored value is the frame at which the block was first marked, and the comment already says that re-marking never pushes the mark later. The name `pValue` hides this, so the comment has to do all the explaining.

I'll rename the local to `markedFrame` so the `Math.Min` line reads as "earliest of now and when it was marked". This is a rename only: the lookup, the min, the false return and the add path all stay as they are. I considered switching to `TryGetValue`, but that would touch more than the naming and is a separate concern. No test should change, since behaviour is identical. Existing tests, if any, should still show that re-marking keeps the earlier frame.